The button handlers for the letter print queue return values from FormSearch.ProcessButtonActions that no longer fit the way the search form handles actions. Callers across the client each use their own loosely named values for much the same outcome. The print, remove and print-and-remove actions should report their results in the shared vocabulary: "nothing happened", "refresh the row" and "the record was deleted". FormSearch can then react the same way here as on every other screen.

PrintLetter sets LastPrintedDate on the letter and ends by returning RecordNeedsSaved. RemoveLetter returns NoActionMade when it cannot retrieve the queue entry. In that case it adds a warning and deletes nothing. Otherwise it deletes the letter and the entry and returns RecordDeleted. PrintRemoveLetter runs PrintLetter and, unless that returns NoActionMade, passes on to RemoveLetter. It reuses the statusText out parameter, so removal's text wins. Elsewhere in the client, handlers are moving from many ad hoc values (Save, RowProcessed, RefreshRow, RefreshItemOnly, Highlight and others) to a small common set: None, Refresh, RefreshAtEnd, Delete and Cancel. That enum is probably being reduced to this set, so the old names here have to go too.

The mapping follows what each value meant. Recording a print date on the letter becomes Refresh. The early exit with no deletion becomes None. The successful delete becomes Delete. The guard in PrintRemoveLetter has to compare against None, or it would still refer to a value that is gone. It should keep the same meaning: removal only when printing reported it did something. I'm keeping the existing control flow and changing only the result values.

A test should check three things. PrintLetter yields Refresh. RemoveLetter yields None and leaves the letter and entry in place when the queue entry is missing, and yields Delete after a normal removal. PrintRemoveLetter goes on to removal and returns RemoveLetter's result.